Replace all in the find dialog goes wrong when the replacement text itself contains the search text. For example, after turning every "apple" into "fruit", replacing "fruit" with "a fruit" should change each of the four occurrences exactly once and report a count of 4. Instead the pass can come back to text it has just written and treat it as a new match, or it stops in the wrong place. Replace all should change every match that was in the source when it started, each exactly once, and report the true count.

Today M_Do_replace_all walks two nested guard loops over the rows and columns of the source. At each step it calls M_Do_replace(t_first, false, t_k), which probably searches and then replaces in one go, and it stops when that call fails. Loop search is forced on, so the search wraps. To notice the wrap, the loop records t_y and t_x from the caret after each replacement. It then compares the outer loop counter t_r with t_y, and F_X_end with t_x. It also breaks out of the inner loop whenever the row changes, and it gives up once F_count_lines reaches the line count.

That stop test is unsound. The comment says t_y/t_x hold the caret after the first replacement, but they are overwritten after every replacement, so the anchor keeps moving. t_r is a guard counter, not the caret row, so comparing it with t_y means little. The test also runs only after a replacement has already been made. Once the search wraps back to the first replaced text, a replacement like "a fruit" still contains "fruit", so it can be matched and replaced again before anything notices.

I will split search from replace. When t_first is set, M_Do_search(t_k) runs, and a failed search ends the loop. Then, before changing anything, the found position is checked against the anchor: if F_Y_pos equals t_y and F_X_pos is at or before t_x, the search has come back into the first replacement and the loop stops. Only after that check does M_Do_replace(false, false, t_k) replace the current selection. Its return value is no longer what ends the loop. t_y and t_x are set once, after the first replacement, while t_y is still below zero, and never moved again. Running the search inside M_Do_replace would not help, because the check has to happen between finding a match and replacing it. Checking after the replace is exactly the current fault.

The first step keeps its present meaning. If the selection already holds the pattern (compared case-insensitively when the case option is off), t_first starts false. No search runs and that selection is replaced directly. Because the check comes before any anchor exists, t_y >= 0 keeps it from firing on that first pass. Later replacements on the anchor row lie after t_x, so they do not shift it. Replacements on other rows do not touch that row's columns, so a fixed anchor stays valid as long as the replacement adds no line breaks.

With the stop now driven by the search, the F_count_lines bookkeeping goes. That means both its reset to 0 at the start and its check against the line count after each row. The row-change break goes too, along with t_changed_row. The nested loops remain only as a bound against running forever. The Loop_search checkbox is still forced on and restored afterwards, and the undo grouping stays around the whole pass.

A test should pin down the case from the task. Take a file holding "apple" four times across three lines, two of them on one line. Replace "apple" with "fruit" and expect a count of 4. Then replace "fruit" with "a fruit" and again expect 4. The lines should read "red a fruit", "green a fruit", "blue sky", "a fruit pie a fruit". Skip comments should be off so that every line is searched. This covers several matches on one row, matches on different rows, and a replacement that contains the search text.